The scene-loaded handler runs for every scene that loads, including the inventory scene. When the target scene has not finished loading yet, trying to make it the active scene fails and produces errors. Activation should happen only once the target scene is actually loaded.

Right now ActivateScene is hooked to every scene load. Each time it runs, it calls SceneManager.SetActiveScene on whatever SceneManager.GetSceneByName(newScene) returns, with no check. If the scene that just finished is the inventory scene, or any other scene, newScene may not be loaded yet. The lookup then returns a scene that cannot be activated, and SetActiveScene fails. The fix is to check isLoaded on the looked-up scene and only then activate it. Later load events will fire once newScene arrives, so no activation is lost. The debug log stays as it is.

I could compare the incoming scene parameter against newScene instead. I prefer isLoaded: it also covers the case where newScene finished loading earlier and an unrelated scene loads afterwards. I'll update the doc comment to match. A test should load the inventory scene before the target scene, expect no activation error, and check that the target scene becomes active once it loads.